Every web-client job test class (AdminJobTests, PeopleJobTests, ProjectJobTests, BusinessJobTests, OrganisationSettingsJobTests and others) carries its own copy of the same plumbing. Each has an admin log-in that fetches a captcha into a fake session and calls LoginService.Login, a JavaScriptSerializer field, and Obj and Rows helpers for reading JSON answers. The copies have begun to drift. One spells out VerifyCode in full, and one Rows accepts both plain lists and paged answers. The plumbing should live in one shared place in the test support code, so every suite logs in and reads service JSON the same way.

AdminJobTests builds a static JavaScriptSerializer named json and defines its own LogIn(loginCode, password). LogIn creates a FakeWeb on MainForm.aspx, runs the VerifyCode handler (aliased as CaptchaPage) so the session holds loginVerifyCode, then passes that code to LoginService.Login. The class also has Obj, which parses text into a dictionary, and Rows, which casts the "rows" ArrayList of a paged answer into a list of dictionaries. The tests call json.Deserialize directly for bare lists such as GetMenuByRoleKey, GetAllUser and LoadTreeData.

The other job test classes repeat this almost line for line. ProjectJobTests and BusinessJobTests inline the login in their constructors and assert 0. PeopleJobTests has the same LogIn as this file. OrganisationSettingsJobTests writes out the VerifyCode type in full and has its own Rows. Any change to how login or JSON parsing works in tests would have to be made in every file.

My plan is a static ServiceSession class in SOLVOTRA.Tests.Support. It exposes LogIn with the same defaults ("admin", "admin123"), Obj, Rows and a shared serializer called Json. Each test file brings it in with using static. That way the call sites for LogIn, Obj and Rows stay exactly as written. Only the lowercase json field becomes Json, because the serializer is now a public static member and should follow member naming. A base test class would also remove the duplication. I prefer using static because xUnit classes here already use constructors for setup, and it doesn't force an inheritance chain on every suite.

The shared Rows has to cover every caller. In AdminJobTests it receives paged {total, rows} answers. OrganisationSettingsJobTests, however, used a Rows that also accepted a bare list. Probably the shared version should take both shapes, the way the organisation-settings variant did, or that file's callers need adjusting. Its local Row helper now takes an already-parsed list of rows instead of text, so its callers change accordingly. I still need to check the rest of that file and the files not yet touched. LogIn must keep returning the raw Login result, because tests assert both 0 for success and 1 after a password change ("j9user").

Beyond the test files, the support project needs the new class. Its project file may need an entry if files are listed explicitly, and it needs the System.Web.Extensions reference for JavaScriptSerializer, which the test project probably already has. In each test file I remove the now-unused System.Collections, System.Web.Script.Serialization and CaptchaPage alias usings. LoginService imports stay where a test still calls it directly, as PeopleJobTests does with CurrentUserKey.

No new behaviour needs a test of its own. The existing job tests are the check. They should pass unchanged, in particular the paths that log in as a non-admin user, the menu and user listings deserialised via Json, and the organisation-settings rows read from both list and paged answers.